In the lose menu, the code that sets the fade alpha on each element assigns FBShareLabel's material color twice in a row. This happens both at initialization and inside the fade step. The duplicate is noise that makes the list of faded elements harder to read and maintain. Each element should be set once.

In loseMenu, an alpha color is applied to this.renderer, FBShareLabel, FBShareLogo, LoseMenuLabel, HighScoreLabel and the others. FBShareLabel.renderer.material.color = alpha appears twice back to back. That happens in the initial setup block and again in the block that raises alpha.a by transVariation. The second assignment writes the same value to the same material, so it changes nothing visible. It is just a copy-paste leftover.

I could fold these assignments into a loop over an array of renderers, which would stop this kind of duplication from creeping back. That would mean a larger restructuring for a trivial fix, so I am only deleting one of the two identical lines in each block. The fade behaviour does not change. A test, or a quick check in the editor, only needs to confirm that every element, including FBShareLabel, still fades together.